The debug panel's value and choice popups appear in the wrong place. They should open at the mouse cursor, but their position is fed through a world-space conversion and lands somewhere else. A second problem: opening the value popup again from the callback of a previous value popup (asking for two numbers in a row) should work, but the popup does not stay open for the second answer. Both matter for fast debug input.

Right now `ShowValuePopup` and `ShowChoicePopup` turn the mouse position into an offset from the canvas centre, scaled by the canvas `sizeDelta`. They then pass that offset through `transform.TransformPoint` before handing it to `Show`. The offset is already in the canvas's local units, so converting it to world space pushes the popup away from the cursor. The popups should receive the scaled offset directly, with the popup side treating it as an anchored position. The other option, converting back from world space inside the popup, would undo work that never needed doing. In the tests I move the mouse first and then check the `anchoredPosition` of the content's parent RectTransform. With the mouse at (1440, 810) I expect (480, 270). With the mouse at (480, 270) I expect (-480, -270), which covers a point on each side of centre. Those numbers assume a screen and canvas of the same size, which I probably need to confirm for the test setup.

The re-entrant case needs its own test. It chains a second `ShowValuePopup` inside the first `Then`, enters "1", checks the popup is still active, then enters "2" and expects 3. The likely cause is that the popup resolves its promise and then hides itself, which closes the popup just reopened by the callback. The popup code probably needs to hide before resolving. That ordering needs checking in the popup class.